The flip notification banner misbehaves after the app is paused. Pausing disposes the popup view but leaves a reference to it, so later calls can hand out or act on a dead view. When a new notification arrives and no popup exists, the banner builds one immediately from the previous notification's info instead of the new one. Focus handling and the hide path also assume a popup is always present. After a pause, the banner should hold no popup, show only the current notification, and never touch a disposed or missing view.

In OnPause the banner calls UnparentAndDispose on notificationPopup, but the field is never cleared. GetUIView can therefore still return the disposed view, and every later null check passes for a view that is no longer usable. I want OnPause to set the field to null after disposing it. The doc comments on the field and on OnPause need updating to match.

Once null can reliably mean "no popup", the other paths have to cope with it. When the banner is updated with new info, it currently always calls DestroyOrHideBanner with CreateNewBanner. As the existing comment says, when no popup exists that call builds a popup right away, and this happens before this.info is assigned, so the stale info gets shown. I could reorder the update so info is assigned first. However, that changes the meaning of the hide-then-rebuild sequence for the normal case. Instead, when the popup is null I only record ActionAfterPopupHidden = CreateNewBanner. The normal case, with a live popup, keeps going through DestroyOrHideBanner unchanged.

Two other spots dereference the field directly. OnFocusGained passes notificationPopup to FocusManager, so I guard that call. The hide path calls HideWithDisappearAnimation after starting popupHideTimer, so I make that call null-conditional. The timer still starts, so its tick can still run the follow-up action even with no popup. When a fresh PopupBottom is built, a popupFocusTimer or popupHideTimer left over from the previous popup could fire against the new one. I stop both before constructing it. Whether anything else in the project reads notificationPopup without a null check still needs a look, since the field is public.

Tests should check four things. After OnPause, GetUIView returns null. An update with new info while no popup exists does not build a popup from the old info, and a later build shows the new info. OnFocusGained with no popup does not throw and still sets AppStatus.CurrentStatus to 1. Building a new popup stops any running focus or hide timer.